Imported section HTML can reference documents through placeholders like "[$cid:12$]". When old and new document ids overlap, such as 12 becoming 40 while 40 becomes 50, each placeholder must still point at its own new document. Nothing currently guarantees this.

On import, DocumentXmlModel.ReplaceCidsInHtml rewrites the cid placeholders in section HTML. For each DocumentXmlModel it maps iDocumentId to NewDocumentId. The risky case is a chain of ids. If the method replaced placeholders one document at a time on the whole string, "[$cid:12$]" would first become "[$cid:40$]" and then be caught again by the 40→50 mapping, ending as "[$cid:50$]". The same happens in reverse order for other id sets. I still need to check how the method walks the string. Either way, the outcome I want is that every placeholder is mapped once, from its original id.

No production code changes here, so I only add a regression test in SectionXmlExportImportTests. The test needs no database. It builds two documents whose ids chain (12→40 and 40→50) and passes HTML with one image for each. It asserts the exact result, 40 for the first and 50 for the second. This makes sure a later refactor to sequential string replacement fails the test instead of quietly pointing images at the wrong documents.